On Mono under Unix, File > New Project fails. The path name validator accepts only Windows-style locations, so a project location such as "/home/ann/New Project.bpf" is rejected. Unix-rooted paths should be accepted on such hosts, and Windows paths should keep validating exactly as they do today.

Today NameIsValid with Type.Path checks only _pathNamingRegEx. That pattern requires a drive letter and colon, or a leading backslash, followed by backslash-separated segments. Any "/"-rooted path fails it, and the default projects folder on Unix is one of those, so New Project cannot get past validation. I don't want to loosen the Windows pattern itself. Instead I'll add a separate host pattern: a leading "/" followed by no characters from * ? < > " |. I'll use it only when Path.DirectorySeparatorChar is '/'. Colons stay allowed there because Unix permits them. The all-spaces check still applies to both.

The unit test should list accepted inputs: a drive path, a bare "c:\", a UNC path, and a "/home" path. It should also list rejected ones: a relative name, "C:", "C:Fruit", "\Fruit", a stray colon, a forward slash inside a Windows path, wildcards, a pipe in a UNC path, "?" in a Unix path, and blanks. The "/home" acceptance only holds on a "/" host, so I need to check the test still passes where it runs. The dialog's Mono selection problem on load needs a fix as well, and an end-to-end New Project test should cover it.